CNC output for wood parts has two faults. KB (arc/bore) operation lines write the arc type in a form the machine does not accept, when they should write its numeric code. Multi-step cuts also misplace the second-to-last step: the final move ends up shorter than the remaining uncovered cut width. Both faults produce wrong program files, and the cut-width fault leaves material uncut.

For KB lines, the string.Format call passes ArcType straight in. ArcType is probably an enum, so it formats as its member name instead of the numeric arc-type value the KB syntax expects, next to the other numeric fields. Casting it to int writes the number. MP and the other cases don't use ArcType, so nothing else there needs to change. I should still check whether any other format strings use enum fields the same way.

In the stepped cut loop, lengthNoww is already increased by D on every pass. On the second-to-last pass (i == numOfSteps - 2) it is increased by D a second time before the step l = D + (cI.CutWidth - lengthNoww) is computed. That double count shrinks l by D, so pointCutStep along RightSidePlane.Normal falls short of the width still uncovered. The fix is to remove the extra increment so l uses the true progress, and to update the comment to match. Tests should check that the summed step offsets equal CutWidth for several step counts, including the smallest numOfSteps where that branch is reached, and that a KB line contains the integer arc type.